Replaying a recorded reading session does not behave like the live session. When a recorded current or archive parameter request is replayed, the values the device returns are thrown away, so the replay shows nothing where the live run showed readings. An exchange where the device answered with zero bytes comes back as "no answer" instead of an empty answer. And when a log line is malformed, the error gives the wrong line number, especially if the file has blank lines. Replays should reproduce the recorded values and answers, and load errors should point at the actual offending line.

In the player, CurrPar and ArhPar call CheckDevice().GetCurrPar and GetArhPar but ignore what they return, so PV.val and PV.vals stay empty. Whatever later prints or checks the parameters sees nothing, even though the driver computed values from the replayed protocol. The fix is to store the result in PV.val and PV.vals, the same way a live reading fills them. I leave the call to last_recorder in place and in the same order.

In the protocol replay, an empty b_recv is treated like the literal "null" and returns null. For the driver those are two different things: null means no answer, while an empty recorded string means an answer with zero bytes. So I return null only for "null". I split with RemoveEmptyEntries, so an empty string gives a zero-length array, and stray double spaces no longer produce empty tokens that Convert.ToByte cannot parse. The send check against b_send, and its "Desynchronization, buffers not equals." error, stay as they are.

In the loader, string_val is incremented only at the end of a loop pass, after the command is added. Blank lines hit continue before that, and a line that throws never counts itself. The reported number therefore lags behind the file. Moving the increment right after ReadLine makes every physical line count, including the failing one, so the "Число операторов меньше трех!" error and any parse error name the real line. I should check where string_val is used in the error message to confirm it expects a one-based number. Tests should record a session, replay it, and assert that the replayed output shows the recorded values, including archive entries. A second test should feed a broken or changed log and assert the reported line number and the desynchronization stop.